The proto data generator's full card writer takes a "god exclusive to" string that every card we generate leaves empty. Call sites such as the archer, firebomb and golden favor cards all pass "" before the disposable flag, which is noise and makes the positional arguments easy to misread. The god argument should go away, the card writer should keep writing an empty god field, and every caller should move to the shorter form. The generated card data must stay byte-for-byte the same, because ProtoCard.Load still expects that field in the same position.

Right now there are two WriteCard overloads. The short one, which takes only a name, effect type, effect proto and tags, forwards to the full one with "" for god and false for disposable. The full one writes the god value with b.Str(god) between the scenario count and the pinned-god-card bool. In this file the archer, firebomb and boost_gold cards all call the full overload with "" for the god, so the parameter carries no information. I expect the same is true of any other caller, but I still need to check that nothing passes a real god name before I remove it.

I'm removing the string god parameter rather than turning it into an optional argument. The parameter list already ends in params int[] tags, so an optional string placed before the bool would make overload resolution messier than it needs to be. If a god-exclusive card is ever needed, it is easier to bring the parameter back than to keep a dead one around now.

The full WriteCard will write b.Str("") at the same point in the stream, so the layout ProtoCard.Load reads does not change. Only the signature changes: the effect proto is followed directly by the disposable bool and then the tags. The short overload then forwards with just false. Every call site has to drop the "" argument. Here that means archer with false and the unit tag, firebomb with true and the spell tag, and boost_gold with false and the boost tag. One risk is a caller I miss that passes a string and a bool. With the string removed, its arguments would shift onto the bool and params int positions. A string cannot convert to bool, so any such leftover should fail to compile rather than misbehave quietly. Alongside this, WriteBuilding loses its grid-apps argument, and an AddBag helper for property bags is being added elsewhere. Those are separate concerns from this file's card calls.

A test should regenerate the proto data and check that the cards records for archer, firebomb and boost_gold are identical to what was produced before. In particular, the god field should still load as an empty string, the disposable flags should be unchanged (false for archer and boost_gold, true for firebomb), and the tag bits should be unchanged. A load round-trip through ProtoCard.Load that confirms the effect type and effect proto references would show that the field order was preserved.